In Preferenze, the title-list choices are unreliable. A list created from the list-management window while Preferenze is open is not offered in the page's list combos when that window closes. The main window's list combos do not pick it up after Preferenze closes either. The preferred list must still show on opening and survive OK. Pasting several tickers into the edit-ticker box, with lines split by a bare line feed, saves them as one line instead of separate entries. The ticker-bar page's "Aggiungi Titolo" path also needs to be covered by tests.

Today f_opzioni_Load only calls LoadParametri and then selects the tree node for ftipoprefer. After f_modificaliste closes, the two list-management click handlers only put the preferred names back into c_listastorici and c_listaodierni. They never rebuild the items, so a .lis file written while that dialog was open is not among the choices. The main window fills c_Storicallista and c_EODlista in frmMain_Activated. That handler is Private and runs only on activation, so after Preferenze closes nothing clearly makes it reread the folder. In f_editticker, ok_Click copies t_editticker.Text as it is. If lines are separated by vbLf alone, whatever later splits streditticker into rows probably expects vbCrLf and sees a single line.

For the combos, I'll call LoadComboListe on load, before LoadParametri. That way the preferred names are set into filled combos and not into empty ones. I'll call it again right after each f_modificaliste.ShowDialog, ahead of the existing lines that restore Text from PreferenzeGenerali, so the chosen list stays selected after the items are rebuilt. For the main window I'd rather not copy its list-filling logic. I'll widen frmMain_Activated to Friend and call it from a FormClosed handler on f_opzioni, so both combos reread the folder and the current preferences.

For the ticker editor, joining t_editticker.Lines with vbCrLf gives the same line break whatever separator the user typed or pasted. That is simpler than trying to guess and replace separators in Text.

There are a few things to watch. Rebuilding items while a combo shows the preferred name must not lose it or fire a needless change. The existing "assign only on a difference" guards help there, but OK must still save "Azioni" as YahooStoriciListaTitoli. Calling frmMain_Activated from elsewhere touches the main form. The download test's Prepara now calls it itself so the combos offer "Prova" before their Text is set. There is also a separate fix on the main window: it resets nochangemin to 0 once t_EODminuti is loaded, so the EOD minutes box then drives YahooTemporizzaCiclaMinuti. The download tests check that.

In this test class, the edit-ticker test should feed two lines joined by vbLf and expect two rows back. The expected order is AAPL before ISP.MI, which probably reflects sorting the list is saved with. That still needs a check before I rely on it.

A new test should set ftipoprefer to 1 with "Azioni" as the preferred historical list. It should open the list dialog and create "Banche" while it is open. Then it should assert that "Banche" shows up in c_listaodierni, that OK keeps "Azioni", and that frmMain.c_Storicallista offers "Banche" once Preferenze is closed. A second test should cover the ticker-bar page, ftipoprefer 9. It inserts a Titoli row with a Ticker3, picks it in f_scegli through Aggiungi Titolo, and checks that listtitbarra shows it starting with "ENI.MI ". After OK, TickerBarTickerVisualizzato should be "Ticker3" and TickerBarListaTitoli should be "1".